The spawner's coroutine is called Shooter, but it doesn't shoot. It runs forever, spawning a random enemy prefab near the spawner every timeSpawn seconds. The name misleads anyone reading or calling it. Rename it so it says what it does. Also tidy the ground-height helper so it no longer builds a throwaway variable before returning. Spawning behaviour should stay exactly as it is.

Start kicks off the Shooter coroutine. It loops with while(true), instantiates a random entry of Enemy at a point within radiun on x and z, snapped to the ground through TerrainFloor, then waits timeSpawn seconds. Nothing in it fires anything, so I'll rename it SpawnEnemies and update the StartCoroutine call in Start. It is public, so other scripts or inspector hooks might call it by name, or start it through a string-based StartCoroutine. I still need to search the project for "Shooter" before I'm sure the rename is safe.

In TerrainFloor, tempPosition is set to position and then overwritten right away, so I'll just return the new Vector3 directly. The result stays the same: x and z come from the input, y is hit.point.y + 1, and the ray starts 100 units up. The existing comment already covers the case with no hit. Behaviour should not change at all, so a check only needs to confirm that enemies still spawn on schedule at the same heights.